Several journey tests in this suite upgrade the garden by one level, and each spells out the same three UI steps. It opens the control panel from the manage button, opens the unlock alert from the garden list item, and clicks the unlock button. The copies are identical, so a change to any of those control paths means editing every test and risking the copies drifting apart. I want this upgrade flow expressed once and reused, with each test's behaviour and assertions left exactly as they are. That keeps the tests readable and cheap to maintain.

Today at least three tests repeat the same sequence: the J57 dress-show test, the J57 level-8 visit tutorial test, and the one near line 190 that boots at garden level 7 with 1000 coins. Each calls `Open(game, "ControlPanel", "MainPanel/leftTopContainer/statusLayout/manageBtn")`, then `Open(game, "UnlockAlertPanel", "GardenView/listView/ControlItem/button")`, then `game.Run("click UnlockAlertPanel/unlockBtn")`. Nothing is broken. This is test-code duplication, and the paths are long, brittle strings that are easy to mistype or let drift apart.

I'll add a small static helper next to `Open`, called `UpgradeGarden(GameSession game)`, that runs those three steps in the same order, and give it a doc comment saying it upgrades the garden one level from its unlock alert. I'm keeping it a thin wrapper over the existing `Open` helper rather than adding an assertion inside it or a more general "open panel by path" utility. The callers make different checks afterwards: one waits for "Lv.8" and checks coins equal 965, one steps into `TutoDressSharePanel`, and one waits for `TutoVisitFriendPanel`. So the post-conditions belong at the call site. The coin test's comment about the upgrade price, "5 + 6 x 5 = 35", stays on the call line because it explains the expected 965 there.

The helper must not change timing or ordering. `Open` already waits for its panel text before returning, and the final click is still fired without a wait, as before, so each caller's own `UntilText` keeps handling the result. Other tests in the file may contain the same sequence with small variations. I'll grep for `manageBtn` and only convert exact matches, leaving any variant alone so behaviour doesn't shift.

No new test is needed, since this is a pure refactor. The check is that the three converted tests still pass unchanged. That means the level reaching "Lv.8" and the coin total of 965, the dress-room tutorial opening, and the visit tutorial showing `priceTxt "80"`. That confirms the helper reproduces the original flow exactly.